Today, code that holds only a base-class Amalgamation row, or a base X object, cannot run a report template without knowing the concrete row type at compile time. It should be possible to ask any such row to run a template for its own type. That way, generic report code can drive all row types through one call.

XABase today exposes only static generic entry points such as RunReport<T>, which forward to _RunReport<T>. A caller holding an XABase-typed reference therefore has to know T at compile time or hand-roll reflection at every call site. I want an instance method that takes the same seven arguments (template, cache guid, minor flavour, customer, user and contact IDs, site groupings) and returns a non-generic IList. XBase gets the matching method, so both hierarchies read the same. As the default, I find the public static generic RunReport definition that takes seven parameters, close it over GetType() and invoke it. Concrete row classes can then override it with the direct typed call. That avoids the reflection cost and the awkwardness of exceptions wrapped by Invoke.

I considered making the method abstract. That would force every row class to implement it at once, so a virtual fallback is gentler. The lookup with First depends on there being exactly one matching generic overload. If another seven-parameter generic RunReport is added, it could pick the wrong one, and that needs watching. A test should check that a concrete row, called through its base reference, returns a list of its own type.